When the current document's folder changes and the palette repopulates synchronously, the file watcher for that folder never starts raising events again. New, renamed or deleted files in the folder then stop showing up in the palette until something else resets it. The synchronous load should resume watching after the initial scan, just as the asynchronous load does, so the palette stays in sync with the disk.

PopulateWithFolder has two branches. The asynchronous one merges the scanned children into paletteFolder in the worker's completion and then sets watcher.EnableRaisingEvents to true when enabledWatcherEvents is set. The synchronous one merges the children and turns off the busy animation, but never touches the watcher. The existing comment even admits that the synchronous branch does not enable events. In the current-document path change, _currentDocumentWatcher is disabled and the folder is cleared before the call, so a synchronous repopulate leaves the watcher off for good. The fix is to re-enable in the synchronous branch at the same point, after the merge and guarded by enabledWatcherEvents, and to update the async comment.

There is a second problem. The caller assigns _currentDocumentWatcher.Path only after PopulateWithFolder returns. Once the synchronous branch enables events, that means the watcher would be switched on while it still points at the old folder, and the path would be swapped while it is already running. So I move the Path assignment before the call. Both branches then turn on a watcher that already targets newFolderPath. In the async case nothing changes in practice, since events come back only when the worker completes. A test should switch the document folder with AutoPopulatingFolderAsynchronously off, create a file in the new folder, and check that it appears in the palette.